GetDisplayImageString and GetDisplayImageProto each store the script call's result in a temporary local and then return it on the next line. This adds noise for no reason. The methods should return the script result directly, and their behaviour must stay exactly the same.

Right now GetDisplayImageString calls Values.ScriptInvoke<String> with "display_image", Hammer.Hammer.UX.Context and this. It puts the value in a local named result and returns it. GetDisplayImageProto does the same thing with ScriptInvoke<ProtoObject> and "display_proto". Neither local is inspected, logged or changed before the return, so it only adds a line. I'll return the invocation expression directly in both methods. I'll keep the same generic type arguments, script names, context argument and receiver, so the call and the return type stay identical.

I'm leaving the comment in GetDisplayImageProto alone, because it explains why the method returns a prototype and not an image name. I'm also leaving GetProgressString and the rest of the class untouched. Callers should see no difference: null results, exceptions thrown by the script call and the timing of evaluation all stay the same. No test is needed beyond the existing ones still passing, apart from perhaps checking that both methods still return what ScriptInvoke produces.